Players upgrading from the older config file lose their settings. The first launch on the new version should carry every legacy value over, including the diagnostics toggle and the saved backpack panel and Pack slot positions. Instead the old file is ignored and defaults appear. Every setting read during startup should reflect the migrated values, and a config file that already exists under the new name should still never be overwritten.

In Awake the plugin sets Instance, then binds PerformanceDiagnostics, BackpackPanelMoved, BackpackPanelPosition, PackSlotMoved and PackSlotPosition through Config.Bind. Only after that does it call LegacyMigration.Config(Config), ahead of SurfaceDetail.Configure and the BakedDefaults bindings. The existing comment assumes that is early enough, but it is not. Binding an entry saves the config file, and the migration copies the old file only while no new one exists. So by the time migration runs, those first five binds have already written a fresh file. The copy is skipped, and the legacy values never arrive, not even for the later BakedDefaults entries. Those five entries also would not see migrated values even if the copy did happen.

My fix is to call the migration right after Instance is set, before any Bind, and to update the comment so it gives the real reason for the order. I prefer this to moving the early binds below the migration one by one, because any future Bind placed above it would bring the bug back quietly. Before moving the call I still need to check that the migration does not depend on anything bound earlier. The guard against overwriting an existing new file stays as it is. A test should start with only the legacy file present and assert that values such as BackpackPanelMoved and BackpackPanelPosition carry over. A second test should check that an existing new file is left untouched.